Event flag statuses across the game scripts are read and written as bare numbers (0, 1, 2, 4), so code like the mark panel's hint and scrap checks is hard to read and easy to get wrong. The status values should have readable names everywhere they are used, with no change in game behaviour or saved flag values.

Today MarkPanel.OnPanelHided checks whether hint_02 has status 1 and then sets it to 2. It also checks whether LK_SCRAP_AIAIKASA is 0 and the mark count is complete, posts MSG_GET_SCRAP, and sets that flag to 1. The same numbers appear in the touch, photo, toilet and scrap event scripts. From that usage, 0 means untouched, 1 a first or pending trigger, 2 the normal settled state and 4 hidden. I'm adding named constants for these: Initlize, First, Normal and Hidden, under EventFlagStatus.

ECCheckPhotoEvent stores the status in an int and compares it against Initlize. So I'll probably make these int constants rather than an enum. That way GetFlagStatus, SetFlagStatus and persisted values keep their type and need no casts. Each name must equal the exact literal it replaces, and the trailing boolean arguments of SetFlagStatus stay as they are. I'll leave 3 unnamed until I find a caller that uses it. Every other file using raw status numbers gets the same substitution. A test should assert that the constants equal 0, 1, 2 and 4, and that hiding the mark panel still moves hint_02 from 1 to 2.